A model built in the designer with buffers, buffer groups, equipment and diverters does not run properly once it is opened in the main frame. Those designer nodes are not loaded as simulation nodes, and parts from a source pin that follow the editor's Schedule (step and processing times per part and equipment) have no way through equipment. What is wanted: open a saved design, play it, and see each generated part pass through the buffer and the equipment, stay there for its step's processing time, and leave at the sink. Without this, designed layouts cannot be simulated.

Right now the equipment class has no loader for the designer's "Equipment" rows, so nothing drawn there becomes a simulation node when the file is opened. Inside the class, a part arriving at equipment goes into the stepping flow. Part.PartStep is set, a DONE_PROCESS_STEPPING_PART port is sent to MES, and EndStep runs after that. Parts created by a source pin from the editor's Schedule have no PartStep, so that flow cannot take them. The base node's arrival check reads PartStep.StepData, which would fail on such a part.

I'll add a static LoadNode_xml. It reads each Equipment row and sets id, name, _processingCapa, the _width, _height and _depth sizes, the CurrentRotate angles, the comma-split Position and Node_Layer. It sets DispatchingType to false, because in this mode the MES does not dispatch; the route brings the part in. Buffer and Diverter get loaders built the same way. Buffer also declares a LoadLevel, so Port now has to hide both its LoadLevel and its LoadNode_xml with `new`. The other loader falls back to Position when the CurrentPoint column is missing. The base node's arrival check also gets a PartStep guard, so a Schedule part simply waits until the equipment is free.

For the processing itself I branch on part.PartStep == null. I could have built a synthetic PartStep for these parts, but that would push them through the MES dispatching machinery this mode skips. Instead, when the part arrives, I call mes.AlarmCompleteMR and then schedule a TRY_TRACK_OUT event. The delay is the Time of the first entry in mes.DicPartProc[part.Name] whose step lists this equipment's ID in mes._dicEqpByStep. When that event fires, a new else-if in the port handler calls AlarmCompleteProcess and sends an ARRIVE port to GetNextTXNode(). Keeping this separate from EndStep leaves the stepping flow alone for normal parts.

There are edge cases. First() throws if the part's process list has no step mapped to this equipment, and so does the dictionary lookup if the part name or step is missing. That means the designer data has to be consistent. I'm assuming one matching step per part and equipment. Position must hold three comma-separated numbers, and the rotation columns must exist in the saved XML. Whether the designer always writes the rotation columns probably needs a check.

The test builds a design in the designer: a buffer group with one buffer, one equipment, a source and a sink, linked source → buffer → equipment → sink. Step S1 takes 30 s for part P1, and the scenario generates 4 parts 90 s apart. The test saves the design, opens it in MainFrame and asserts that the buffer landed in its group's BufferList. After running to the end, it asserts that Sink1 is the only output node. For each of the four parts, output time minus input time must be exactly 30 seconds, the step time at the equipment.